Looking a user up through LSPro hands back the stored password hash along with the profile fields. Callers only need identity, group, role and contact details, so the returned user should leave the password empty. Nothing else about the lookup should change.

The lookup joins om_user_master to om_group_master with a left join and projects into a User. It copies u.password into User.Password along with the display name, group, filter type, gender, login name, role, email, phone and created date. The result is then passed through AssignGenderAndRole and GetGroupFilterType. Checking a password against the hash probably belongs elsewhere; the admin data layer, for example, has its own ValidateAdminLogin that compares the hash in the query. Carrying the hash in this object gains nothing.

The simplest fix is to drop the Password assignment from the projection and keep every other field, the join and the FirstOrDefault as they are. I don't want to blank the value afterwards, because then the column would still be read. I still need to look at every caller of this lookup that reads Password, since it will now be Nothing. A test should fetch a known user and assert that Password is Nothing while GroupName, RoleName and the other fields still come through.